Removing a key from a section fails whenever a nested section holds an item with the same key name that is found first. Instead of deleting the section's own key, the call throws and reports a wrapped error. Removal should affect only keys that sit directly in the named section.

The delete loop walks curKeys, which is probably filled by a descendant-wide tag search under curSection. It matches on the KEY_ATTRIBUTE value alone, and then calls curSection.RemoveChild on the first hit. RemoveChild only accepts direct children. So when a nested section contains an item with the same name earlier in document order, the call throws, and the failure comes back wrapped. The section's own key is never removed. The fix is to also require that the item's ParentNode is curSection. Keeping the descendant search and filtering on the parent is the smallest change. Switching to ChildNodes would also work, but I would then have to filter by tag name myself.

The other configuration class has the same loop over keyNodeList and sectionNode, so it gets the same parent check. Other variants may need a look too. A test should build a section whose nested section contains an item with the same key name placed first, remove the key, and assert three things: no exception, the direct key is gone, and the nested item is untouched. It should also check that removing a key that exists only in a nested section leaves everything as it was.